The puzzle activity component still uses throwaway local names such as num, flag, item2 and item3 across its event handlers and red-tip counters. In the activity-close handler, the VIP-exp badge, the line-reward badge, the map/buff/treasure-box load and the crack-log merge, readers have to trace each variable back to its assignment to learn what it holds. The wanted outcome is that every such local says what it represents, with behaviour left exactly as it is. This is part of a wider readability pass over the hotfix components, so these handlers become easy to review and change safely.

Today the puzzle component names its locals mechanically. In the activity-close handler, num is the activity id taken from _params[0]. It is compared against PUZZLE_ACTIVITY_ID and PUZZLE_ACTIVITY_CRYSTAL_ID to prune _m_helpPlayerList, and then compared against PUZZLE_ACTIVITY_ID alone to reset _m_freeDice and _m_leftGainFreeChanceTime. A second handler reuses the name num for the same kind of id before it calls _setAchievementRewardCount. The VIP badge computes num as _m_vipScore divided by vip_exp. The line-reward badge keeps num as a running count and flag as "every cube in this line is open". None of these names tells a reader which of those meanings applies at a given use.

The cause is purely about naming, and nothing is functionally broken. The fix I want is a rename of each local to match its role: activityId for the parameter id, vipCount for the quotient, lineRewardCount and isAllOpen in the line loop, buff and treasureBox for the foreach variables in the map load, and lastSerialId for the crack-log comparison. I considered extracting helpers, for example a method that tests whether a line is fully open. That would widen the change beyond the readability goal and touch control flow. A plain rename keeps the semantics provably identical, because each renamed local is used only inside its own method body.

The edge cases stay exactly as they are, and I have to be careful not to change them while renaming. The VIP division is still integer division and still throws if vip_exp is 0. The existing comment says so and still applies. The line check still treats a missing dictionary entry and a stored value of 0 the same way, as not open. It still breaks out at the first closed cube and counts only lines whose map_reward_type_id matches the current map and that are not already in _m_takenLineBoxList. The crack-log merge still starts lastSerialId at 0 when _m_commonPuzzleCrackLogList is empty, so GetLast is not called on an empty list. It then replaces the list only when the last serial id differs from the incoming list's last. The comment saying buffs and the map reference are not cleared on the close path also remains true. I am not touching that behaviour here.

I also need to check that no new name collides with an existing local or field in the same scope. In the line-reward loop, for example, cube and value are already taken. The casts stay as they are: (long)_params[0] still unboxes the parameter.

The same convention is being applied in sibling components at the same time. There, item2 and i2 style names become itemWnd and i, and num, flag and ref2/ref3 become arrowCount, isEnough, maxExp, stageInstanceRef and enemyInstanceRef. This file should follow the same style so the pass is consistent. Nothing outside these method bodies needs to change, because only locals are renamed and no public members are affected.

For testing, the value of a rename lies in proving that nothing moved. A test should close the normal puzzle activity and the crystal activity in turn. It should check that help players with the matching activity id are removed from _m_helpPlayerList, and that the free-dice state is reset only for PUZZLE_ACTIVITY_ID. It should check that the VIP red-tip count equals the integer quotient, for example 2 for 250 over 100. It should check that the line-reward count includes only fully opened, untaken lines of the current reward type. Finally, it should check that the crack log is replaced only when the last serial id changes.